The abstract base types in the heat and heat-moisture computation code carry the unclear "Pelsania" prefix. Examples are the boundary base, the point type, materials and requirements. It should be replaced with a plain "Abs" naming so that it is obvious these are abstract bases. Behaviour must not change.

In this triangle element class, the `Bounds` array is typed as `HMCPelsaniaBoundary[]`. It is allocated with three slots, and each slot is filled by casting `MElement.BoundSegs[i].MBound.Tag` wherever that segment is non-null. `BoundsME` stays typed as `HMCBoundary[]`. The name "Pelsania" is unclear and says nothing about the type. The type is really the abstract base that `HMCBoundary`, `HMCHoleBoundary` and `HMCMovingBoundary` derive from. So I am renaming the base to `HMCAbsBoundary` project-wide, alongside the other abstract bases: `HCAbsBoundary`, `GAbsPoint` with its `Abs` property, `HMCAbsMtrl`, `CDAbsRequirement` and `HMCMtrlStateAbs`.

I could keep the old name as an alias or an intermediate subclass. I am not doing that, because it would leave two names for one concept. A straight rename works as long as every reference moves at once. That includes this file's property type, the array allocation and the cast, plus the line element, the block class and every derived boundary. Nothing should change at runtime. The cast still rejects any Tag that is not a boundary, and null segments are still skipped. I still need to search the code for remaining "Pelsania" references. After that, a build plus the existing computation tests giving identical results is the check that matters.